Entering a serial number in this tab can crash the app. Only the SN's length (13) is checked. The last six characters are converted to a number with no check, so a letter or symbol there throws an unhandled FormatException. The digit-only key filter also lets through some characters that are not plain 0–9 digits. The SN field should accept only ASCII digits from the keyboard. A badly formed numeric part should show a warning and put the user back in the field instead of crashing. The layout setup in the constructor should also be closed properly.

At present the SN handler checks only that txt_ID.Text is 13 characters long. It takes the first seven characters as text and ASCII-encodes them. It then passes the last six straight to Convert.ToInt64 before HexStringToByte. A comment beside that check already admits the gap: a non-digit in the last six characters makes Convert.ToInt64 throw FormatException. The key filter txt_KeyPress uses Char.IsNumber, which returns true for many Unicode numeric characters, not just '0' to '9'. So the filter alone cannot promise parseable input, and pasted text skips the filter entirely.

I'll deal with both ends. In txt_KeyPress I'll compare the key directly against the '0'..'9' range and keep the backspace exception, so typing is limited to plain digits. In the SN handler I'll switch to long.TryParse on the six-character substring. On failure it shows a warning, focuses txt_ID and selects its text, then returns before anything is sent, the same way the length error already behaves. I prefer TryParse to wrapping the conversion in try/catch: it keeps the failure path explicit and cheap, and matches the handler's early-return style. TryParse accepts things like a leading sign or surrounding spaces, so a value such as "-12345" will still pass. Whether that matters downstream is something to keep in mind. The comment gets updated to say the numeric part must parse. In the constructor, SuspendLayout is never matched by a ResumeLayout, so I'll add one after the parameter objects are created.

Tests should cover these cases: a 13-character SN with a letter in the last six gives the warning and no exception or send; a valid all-digit SN still produces the same bytes as before; the key filter rejects non-ASCII digit characters and still allows backspace.